The static StringBuilder shared by ConvertArrayIntToString and ConvertArrayFloatToString has a misspelled name, "mStringBuilerConvert", with "Builder" missing its "d". It looks wrong, it is easy to mistype when editing these helpers, and it makes searches for the field harder. Please correct the spelling everywhere the field is used. The conversion output must not change, and the documented contract stays as it is: the two methods still share one builder and must not run concurrently, and an empty array still yields "".

The class keeps one static StringBuilder, called mStringBuilerConvert, as a scratch buffer. ConvertArrayIntToString and ConvertArrayFloatToString both create it if it is null, reset Length to 0, append the elements with mergeChar between them, and return ToString(). That explains the doc comment about not running concurrently. The only problem is the misspelled identifier. I am fixing the name to mStringBuilderConvert and leaving the code's behaviour alone.

The field is private, so code outside the class cannot refer to it by name. I still need to check the rest of the class for any other use of the old spelling, because the compiler only catches a reference that no longer resolves. Reflection or serialization that looks the field up by its string name would not be caught, so that still needs a quick search too. I am not touching the odd layout of the null check, with a blank line between the if and its body. It is valid C# and does what it should, and reformatting it would blur a pure rename. Sharing one builder between the two methods, the laziness check and the concurrency caveat also stay unchanged. Giving each method its own builder would be a behaviour change, and that is outside this task.

A test for this mainly has to confirm the output is unchanged. An int array such as 1, 2, 3 with ',' should give "1,2,3". An empty array should give "". Calling the int and float conversions one after the other should not leave text from one call in the result of the next.